The dictionary class mishandles rows shared across AGS versions and its stream cache. Removing a group also strips the current version token from that group's headers in other versions. Header lookups miss rows shared by several versions, such as "(3)(3.1)". Loaded dictionaries are cached by stream length only, so two different dictionary files of equal length get the same data. Every Dict that loads a cached stream also shares one DataSet, so edits in one show up in the others. Each Dict should get its own correct, independent dictionary data.

I see three related faults. When a group is removed, the group rows are filtered by version, but the follow-up select on HEADERS uses only GRPN. So every header of that group, in any version, goes to RemoveData and loses the current version token. The header lookup near line 694 matches VERS with equality against _versionType[(int)version]. A row whose VERS holds several tokens, such as "(3)(3.1)", is therefore invisible to both versions. The stream loader keys its streamTable by stream.Length and hands back the cached DataSet instance itself. Different content of equal length collides, and all Dicts share one mutable DataSet.

For the two select problems I want one rule: a row belongs to a version if the version token appears anywhere in VERS. Adding "VERS LIKE '%token%'" to the HEADERS select in the group removal restricts it to the current version. RemoveData already strips only the current token from shared rows. Using the same LIKE form in the header lookup makes shared rows visible. This relies on the tokens in _versionType being delimited, probably with parentheses, so that one version's token is not a substring of another's. I need to check that, because a bare "3" would also match "3.1". I also need to confirm the tokens contain no characters that DataTable LIKE treats specially, such as square brackets or '*'.

For the cache, the key has to depend on the content, not the length. I copy the incoming stream into a MemoryStream and hash it with SHA256. I take the first eight bytes as the long key, which fits the existing Dictionary<long, DataSet>, so the field's type does not change. I rewind the buffer and parse from it rather than from the original stream, which has already been consumed. A full-content comparison would be more exact but would mean storing every stream. A truncated SHA256 prefix makes collisions negligible for a handful of dictionary files. The side effect is that a cache hit now reads the whole incoming stream. It still does not close it, and I will say so in the comment.

To stop the sharing, the cache keeps the canonical DataSet and every Dict receives Copy() of it. That holds on a hit and also right after a fresh parse, so the first loader cannot mutate the cached entry either. In the merge branch _dataSet is merged into and then cached as tempDataSet. Copying it afterwards means the caller's _dataSet is a separate instance from the cached one. Copying costs memory per Dict, but that is the price of isolation. Anything that relied on cross-Dict visibility of edits would break, and I should look for such callers.

The stream reading now starts from the stream's current position via CopyTo, as the parse did before, so callers passing positioned streams behave the same. Non-seekable streams now work since I only seek the buffer. No other code file needs to change.

Tests should cover several cases. Two dictionaries of equal byte length with different content must both parse distinctly. Two Dicts loaded from the same content must not see each other's edits. A header whose VERS is "(3)(3.1)" must be found under either version. Removing a group in one version must leave that group's headers in another version untouched, while shared header rows lose only the current token.